The rubies-sale test's "started early" and "ended early" checks wait fixed lengths of time counted from whenever the earlier steps happen to finish. How long bootstrapping and the purchase take moves those windows, so the checks test the wrong stretch of game time. They should be tied to fixed points on the game clock instead.

Right now the test asserts that the real-currency discount ribbon stays hidden for `Wait(50f, …)` and then appears within 20 seconds. Later it asserts that the ribbon stays visible for `Wait(100f, …)` and then disappears within 30 seconds. Both quiet windows start at the current moment, after the purchase and, for the second window, the sale-rubies check have used up some unknown amount of time. The sale itself is probably scheduled against game time, not against when the test reaches this line. So a slow earlier step pushes the "not yet" window past the real start or end, and a fast one leaves a gap.

I'll turn the windows into deadlines on the game clock: hidden until `55f - Time.time`, visible until `175f - Time.time`. I'll keep the 20- and 30-second follow-up windows as they are. One edge case is `Time.time` already being past the deadline, which gives `Wait` a negative duration. I still need to check that `Wait` handles that by returning at once. The test should pin down that the sale neither starts before about 55 seconds nor ends before about 175 seconds of game time, and that each transition does happen soon after.